In the adapter that decides whether each dashboard group has data, several local variables have names that say nothing about what they hold. In the survey group, `lists` holds a count of answered groups and `memoryList3` holds one summary entry. In the work-flow group, `countX` is a counter. Readers keep having to work out what these values mean, which makes the hasData checks harder to review. The variables should be renamed so each name says what it holds, and behaviour must stay exactly the same.

In the survey case, the value named `lists` is not a list. It is the number of groups in `App.MeasureViewList` where at least one item has a check set, a radio set, or non-empty text. Below it, `memoryList3` is the single result of `App.SummaryInfo.Find`, the summary entry that matches on user, profile and customer, and it is null-checked to bump `markedSurveyCounter`. In the work-flow case, `countX` counts request types that have at least one matching `WF_TaskHead`, and `hasData` is set from it being above zero. The names suggest collections or scratch values, so the comments have to carry the meaning. That is why the code is confusing.

I am giving them names that match what they hold: `answeredGroupCount`, `surveySummary` and `workflowCount`. I am not restructuring the queries, for example folding `Where(...).Count()` into `Count(...)` or swapping the delegate for a lambda. Keeping this purely a rename means it cannot change behaviour, and reviewing it is trivial. `lists2` and `workflowList` stay as they are for now. `lists2` probably deserves a better name too, but its uses reach further into the loop, so it can wait. Each renamed variable is local to its own case block, so every use sits right there. I must rename each reference in its `if` condition and increment, or the code will not compile.

Since nothing should change at runtime, any tests should confirm the hasData results stay the same. The survey group should have data when any measure group has an answer. Each profile with a matching summary entry should add one to the marked count. The work-flow group should have data only when at least one request type has a task head, and it should count a request type once however many heads refer to it. A clean compile is the main check here.